Several local variables in the editor window's code-behind have misspelled or unclear names. The old font family saved for undo is called `oldFotFamily`. The zoom factor in the zoom-in, zoom-out and slider handlers is called `scle`. The grid inside the scroll viewer during panel traversal is called `sicanvasTemp`. These names make the font-family undo path and the zoom code harder to read, search and review. I want them renamed to correctly spelled, descriptive names. Runtime behaviour must not change: undo recording, zoom percentages and the panel scaling should all work exactly as they do now.

The font-family branch of the text formatting code works like this. It reads `richText.FontFamily` into a local called `oldFotFamily` and applies the new family to the selection and to the control. It then passes the old and new values to `CommandStack.AddUndo` with `CommandTypes.TextFontFamily`. The zoom-in handler, the zoom-out handler and the two slider value handlers all look up `sliderDic[Convert.ToInt32(newValue)]` into a local called `scle`. They assign it to both `ScaleX` and `ScaleY` of a new `ScaleTransform` and pass that to `SetPanelZoom`. The panel traversal takes `sv.Content as Grid` into `sicanvasTemp` and loops over its children.

None of these names is wrong as code. They are misspellings or leftovers that hide intent. `oldFotFamily` reads like a typo, so a search for "FontFamily" in the undo path misses it. `scle` is declared four times with the same meaning and is never spelled the same way as the `ScaleTransform` properties it feeds. `sicanvasTemp` suggests a canvas and a temporary value, but it holds the persistent content grid of the scroll viewer, the one whose child elements we iterate. I am renaming these to `oldFontFamily`, `scale` and `canvasGrid`.

The scope is only the local identifiers. I leave method names, the Chinese comments such as 缩放率 and 加入撤销区, and the control names `slider` and `tb_slider` as they are. I could also pull the repeated lookup-and-transform code into a shared helper, since the four zoom blocks are nearly identical. That would make this more than a rename and would need a behaviour review. The comments near the zoom-in handler already point to ordering questions. One is that `sliderDic` is indexed before its null check. Another is that setting `slider.Value` raises `slider_ValueChanged`, which applies the zoom a second time. Those questions need their own change with tests, not one mixed into a naming cleanup. Keeping this edit to renames lets a reviewer confirm at a glance that every statement still does the same thing.

Before renaming, I need to check for collisions. Each of these is a method-local variable, so the rename should stay inside its own method. Still, I should confirm there is no field, property or other local named `scale` or `canvasGrid` in those methods. A local would shadow a field silently, and a duplicate local would fail to compile. The name `scale` is common enough that this check is worth doing. I also need every use of each old name updated: the declaration plus the two transform assignments for `scle` in each of the four blocks, the declaration and the `AddUndo` argument for `oldFotFamily`, and the declaration and the `foreach` source for `sicanvasTemp`.

No other files should need to change. These identifiers are local and never appear in XAML bindings or in other classes. A quick project-wide search for the old spellings is still cheap insurance, in case one was copied into a sibling window.

For verification, the main guarantee comes from the compiler, plus a read-through confirming that only names differ. If tests exist or get added around this area, they should check three things. Changing the font family must still record an undo entry of type `TextFontFamily` with the previous family string and the new one. The zoom buttons and the slider must still produce a `ScaleTransform` whose X and Y both equal the `sliderDic` entry for the resulting slider index. The displayed percentage text must stay unchanged.